When a WebSocket message from the Codex app server arrives in more than one frame and a multi-byte UTF-8 character (for example Japanese text in an agent message delta) falls across a frame boundary, the client corrupts that character. Such messages should decode correctly no matter where the frames split.

The receive loop in CodexAppServerClient reads into a 64 KiB buffer and appends Encoding.UTF8.GetString(buffer, 0, result.Count) to a StringBuilder for each frame until EndOfMessage, then hands the text to HandleMessage. Each call is stateless. When a frame ends partway through a multi-byte sequence, the trailing bytes turn into replacement characters, and the leading bytes of the next frame do too. The comment above the buffer already names this hazard. I could collect the raw bytes until the message ends and decode once. A stateful Decoder is simpler: it keeps partial sequences between GetChars calls, and I pass result.EndOfMessage as the flush flag so nothing is left behind at the end of a message.

I size a char array with GetMaxCharCount(buffer.Length) so one read always fits. The decoder should be empty after each flush, so reusing it across messages should be fine, but I still want to check that. A test should split a message right after the first byte of a three-byte character such as こんにちは across two frames, then check that the notification delta comes out unchanged.